Two coordinate parsing bugs need fixing. Decimal strings written with a comma followed by a space, such as "45.5, -122.3", are rejected. DMS normalization can also leave the minutes at 60 after rounding, which gives values like 12°60'0". Both common input forms should parse correctly and produce valid, normalized values.

In the DMS normalization, when a_Seconds reaches the rollover point I reset it to 0 and increment a_Minutes. Nothing checks whether that increment pushes a_Minutes to 60, so a value just below a whole degree ends up as 60 minutes instead of carrying into a_Degrees. The fix is to cascade the same way: if a_Minutes >= 60, set it to 0 and increment a_Degrees. Negative degrees probably need a look, since incrementing a negative degree moves it toward zero. A test should pin down a value like 12°59'59.9999" normalizing to 13°0'0".

FromDecimalString splits on ',' and ' ' without discarding empties. So "45.5, -122.3" yields three parts, one of them empty, and fails the splitted.Length != 2 check. I could trim or strip spaces first, but passing StringSplitOptions.RemoveEmptyEntries handles repeated or mixed separators in one place. Tests should cover "45.5,-122.3", "45.5, -122.3" and "45.5  -122.3".